Values can't be read or written through the shared value interface: code holding only that interface can't reach the transaction-aware Value property. Several enums also lack members that calling code needs. The interface and enums should match what the implementing classes and callers already use.

Today IValue has DefaultValue, IsNull and similar members, but no way to get or set the value itself. Every implementer, such as CInput, CSQLParam, UInputBase and the Oracle sequence value, already has a Value(Optional trans As CTransaction) property that isn't tied to the interface. So code that only knows IValue can't use it. CWrapperKey reaches inner values through InnerValues(k)(trans), relying on indexer syntax. I'll declare Value on IValue with the same optional CTransaction parameter and the Object type, so the existing signatures can simply gain Implements IValue.Value. I'll also drop Default on CWrapperKey.Value and write .Value(trans) at call sites, so every access goes through the named property. The GetDataRow(Nothing) call in CExcludeBase may turn ambiguous, so I'll cast it to CTransaction. That still needs a check.

For the enums, I'll add the missing members with explicit values: SELECT_ONLY = 3 after NONE = 2, MANUAL = 3 after LEAVE = 2, and NONE = 0 and COMBOBOX = 4 in the enum that has LABEL = 5 through POSTAL = 7. I must confirm that 0 and 4 aren't already used there. Because NONE is 0, an enum field that is never set will read as NONE. A test should set and read Value through an IValue reference, with and without a transaction, and check the new enum values.